The code that adds a stock to the user's stock list (the SelectedStockList table, entered unticked) is copied between this dialog and the stock-picker dialog. I want that insertion to live in one place, so a fix to one copy cannot leave the other behind.

This dialog's OK handler opens its own OleDbConnection with AddDialog.ConnectionString and runs a parameterised INSERT into SelectedStockList with CHECKED set to 0. It then closes the connection and sets DialogResult to OK. AddDialog's btnOK_Click has the same insert, run on an instance field _thisConnection. So there are two copies of one SQL statement.

I will move the insert into a public static AddDialog.AddToStockList(strStockName, strSymbol). It opens its own connection, so it does not depend on a dialog instance, and both handlers call it. This file then no longer needs System.Data.OleDb. AddDialog drops the shared field and gives its constructor query a local connection. Behaviour stays the same. The helper still does not close the connection if the insert throws, as before. A test should check that a call adds one row with the given name and symbol and CHECKED = 0.